The drop-down form field's default entry index is only reachable through an opaque internal member, c_Z0X. Callers who load, edit or save documents cannot read or set which list entry is the default in a clear way. It should be exposed as a properly named DefaultDropDownIndex, alongside DropDownSelectedIndex.

The DOCX writer emits a ddList element with a default child and a result child. The default child's w:val comes from dropDownField.c_Z0X, while result comes from DropDownSelectedIndex. The comment there says both are written as indexes into the list entries that follow. Both reader paths parse the "default" val into c_Z0X. The name is unclear and sits beside a well-named sibling, so the default index is hard to find and use. I'm renaming it to DefaultDropDownIndex on the drop-down field so it pairs with DropDownSelectedIndex. I'm renaming rather than adding an alias, so only one name is left.

Every reader and writer that touches the old name has to switch over. Other formats' writers and readers, and any copy or clone logic for the field, probably refer to c_Z0X too and still need a look. The read-to-write behaviour should stay the same. A test should load a DOCX whose ddList default differs from result and save it again. It should check that the default index comes back through DefaultDropDownIndex and is written out unchanged, independent of the selected index.